The shared finance helpers that the bond and coupon functions call have opaque one- or two-letter names, such as BondMath.aq and FinanceMath.i, o, p, q, r, s, t. Readers cannot tell what each call computes. The calls should use descriptive names so the finance code is easier to read and review. Behaviour must not change.

In this function, the code converts the settlement and maturity serials to rounded dates. It calls BondMath.aq, passing the error through a local ref that is then copied back to a.Error, and returns 0 on error. It then calls FinanceMath.i with the settlement date and basis, and returns #NUM! when either result is non-positive. From the way they are used, aq gives the year fraction between two dates and i gives the days in the year for a basis. The names hide both facts, so I'm renaming them to BondMath.YearFrac and FinanceMath.DaysInYear.

The other FinanceMath helpers get the same treatment: NextCouponDate, CouponsPayable, PreviousCouponDate, CouponPeriodDays, DaysBeforeSettlement and DaysAfterSettlement. Every caller has to be updated in the same step, or the build breaks. One comment still refers to FinanceMath.q and probably needs updating too. This is a pure rename: the arguments, the ref-error handling and the #NUM! guards stay the same. The existing tests for these functions should keep passing unchanged, and that is the check that no result has moved.